The login form always sends credentials to one fixed server address, so it can't be pointed at a local or alternative login service. Also, after a failed login attempt that throws, the login button isn't re-enabled, leaving users unable to try again.

LoginForm holds the login endpoint as a compile-time constant, LoginUrl, with ##name## and ##pwd## placeholders. Because it is a const, nothing can redirect the form to another server, which blocks running it against a local stub. I'll turn it into a static readonly field that reads the LOGIN_URL environment variable and falls back to the current address when the variable is unset. That keeps today's behaviour by default and needs no config-file changes. The override must keep the same placeholder format, since the substitution code stays as it is. The variable is read once, when the type initialises, so it has to be set before the form is first touched.

In the catch block, the form shows "登陆错误！" and restores the button text via I18N, but never sets LoginButton.Enabled back to true. The click handler probably disabled it, so the user is stuck. I'll re-enable it there. Tests should cover a good login, a wrong password, and an empty field, and confirm the button is usable again afterward.